Generating inventory groups fails when the loaded InventoryGroup table has no rows. The tool crashes instead of assigning IDs. When the table is empty, new group IDs should start at 1. Otherwise they should continue one above the current maximum as before.

Right now the starting GroupId comes from Table.Compute("MAX(InventoryGroupID)", "") on the loaded InventoryGroupForm table. That value goes straight into Convert.ToInt32, and one is added to it. When the table holds no rows, Compute returns DBNull.Value. Convert.ToInt32 cannot convert DBNull and throws an InvalidCastException, so an empty starting table, such as a fresh database, breaks the whole grouping run. I want to capture the Compute result as an object and treat DBNull.Value as 0, then add one. An empty table then yields 1, and a non-empty table keeps its current behaviour. The per-group increment in dictionary order inside the loop stays untouched.

I also considered filtering with a null check inside the expression or using Rows.Count. An explicit DBNull comparison is simpler and handles exactly the case that fails, so I prefer it. I'll update the comment to mention the empty-table start. A test should cover two cases. With an empty table, the first generated group gets ID 1. With existing rows, IDs still begin at max+1.